When the serial line to the sensor drops in the middle of saving a settings tab (server, modem, ethernet, WiFi or loop), the "error de comunicacion" box appears, yet the save can still end up treated as if it went through. On the ethernet, WiFi and loop tabs, saving without the password also gives no clear message. On firmware older than 1.20, where nothing is written, the save is still flagged for reporting. A failed or skipped save should be reported as failed, and nothing should be committed to the sensor. Starting or closing the live-reading view with no sensor attached should not throw either.

In the save handler, each settings case (tabPageServer, tabPageModem, tabPageEthernet, tabPageWiFi, tabPageLoop) sets boReport to true as its first statement. Only after that does it check that strVersion is at least 1.20 and that boPassword holds. The flag is never cleared afterwards. If the version check fails, if the password is missing, or if the catch around the serial exchange runs after "error de comunicacion", the flag still reads true. My guess is that boReport is what later drives the final step of the save: the "Guardado ok"/"Guardado ko" label and sending the closing command to the sensor. In that case a save that died halfway would still be committed, or at least reported. I need to confirm this in the code after the switch and check where boReport is reset before it.

The cause is simply where the flag is set, so I want it set only once the save is really under way. I'll move the assignment inside the version check in all five cases. Old firmware then never asks for a report. In each catch I'll clear boReport before the existing break, because that break leaves the case early and anything placed after it would never run. For ethernet, WiFi and loop there is no branch for a missing password, so I'll add an else that shows "se necesita password" and clears the flag. For server and modem I need to check whether a missing-password path is already handled further down before I copy it there.

I could also wrap the whole switch in a single try and set a failure result in one place. But each case already has its own catch that shows the box and resets labelSaved. Clearing the flag inside those catches keeps the current structure and keeps the message the user sees. A second, outer handler would probably show the error twice or hide where the failure happened.

Then there is the live-reading loop. It calls EnviaReportComando('1') before it enters the while on boAtura. With no sensor attached, that call probably throws and aborts the loop before it starts. The readings inside the loop already surface the communication error, so I'll catch and ignore the exception from that call alone. The matching call EnviaReportComando('0') in the form's closing handler has the same problem in another file. There, boAtura is already set, so swallowing the exception lets the loop end and the form close anyway.

Edge cases: a line that drops right as the save begins, after labelSaved shows "Guardando …" but before the writes; a line that comes back while the error box is still open; and a firmware version just under 1.20, where no case should report at all. The loop tab is worth checking too, since its save block is short and its catch sits right after a few writes.

The test should open the server tab, unlock with the password, and close the serial port at the moment labelSaved changes to "Guardando servidor". It should then expect the "error de comunicacion" box and reopen the port afterwards. It should wait until labelSaved shows either "Guardado ok" or "Guardado ko" and assert it is "Guardado ko". It should also assert that the sensor never received a command starting with "C", because that is what proves the broken save was not committed behind the user's back.